When I pass a non-UTF-8 encoding such as Encoding.Unicode to XmlUtil.GetXmlFromDataTable or XmlUtil.SerializeObj2Xml, the returned string is garbled. It cannot be read back or searched for element text. Either method should return readable XML for any encoding argument, so that a DataTable round-trips and serialized object XML contains the expected elements.

Both methods build a byte array and then turn it into a string with encoding.GetString, using whatever encoding the caller passed. The bytes are probably always written as UTF-8, whatever the argument says. Decoding those bytes as UTF-16 then yields nonsense, which is why only the UTF-8 callers work today. The simplest fix is to decode with Encoding.UTF8 in both places, so the string matches how the bytes were written. I could instead try to make the writer honour the requested encoding, but the result is a .NET string either way, so the argument does not matter for the returned text. I still need to check what the encoding parameter does elsewhere in these methods. While I'm in this file, the URL-loading method disposes its WebClient only when DownloadString and LoadXml succeed. I'll move the Dispose call into a finally block.

For tests, I'll add a DataTable round-trip through GetXmlFromDataTable with Encoding.Unicode to the existing loop, so it faces the same row and escaping assertions. I'll also assert that SerializeObj2Xml with Encoding.Unicode contains "<ColumnName>name</ColumnName>".